The "play out a day until the recap" loop and the "pay every food and medicine button" loop are copied across the demo program, JobTests and RuleTests. Each copy can drift from the others. These steps should live in one place that the program and both test classes use, and the program's clock readout should keep working.

Right now Program has a private PlayDay(scene). It runs Engine.Frame(60) while CameraOn.name is "Main Camera", collects Digits(scene.clock.transform) into a string, runs one more frame and prints the result through Show("clock", …). JobTests has its own EndDay with the same loop, minus the readings. The foreach that clicks every Clones("Food button") and Clones("Medicine button") appears in Program, in a JobTests test and in RuleTests. I'll give GameScene an instance PlayDay that returns the trimmed readings and does not print them. That way Program can wrap the result in Show("clock", …), and the tests can ignore it. I'll also add a static PayAll next to Clones, since it needs no scene state.

After that, every caller has to switch over. Program's three day loops become Show("clock", scene.PlayDay()), and its private helper goes. JobTests.EndDay goes, and its call sites, including RuleTests' JobTests.EndDay(), change to scene.PlayDay(). The pay loops become PayAll(). The loop still exits on the camera name, so a day that never leaves the main camera would still hang, the same as before. The existing tests that assert on RecapRows and the proceed outcomes should still pass, and that confirms the shared helper behaves like the old copies.